The clan check and the universal card lookup by rarity use bare numbers: rune rank 0 for clans, and card IDs 71 to 75 for the universal Common, Uncommon, Titan, Rare and Heroic cards. Readers cannot tell what these values mean, and a renumbering would break them without warning. Use the named enum values instead.

Two places here lean on magic numbers. The clan-forcing block casts runeRank to int and compares it with 0, which assumes clan is the first member of RuneRank. The rarity switch calls GetCardById with 71, 72, 73, 74 and 75 for Common, Uncommon, Titan, Rare and Heroic. This works today, but nothing ties those literals to their meaning. The switch also keeps the order: Titan maps to 73 and Rare to 74.

I am comparing runeRank directly against RuneRank.Clan and passing (int)CardId.UniversalCommon through UniversalHeroic. I am not writing comments next to the numbers, because a comment can drift while an enum cannot. The cast stays because GetCardById takes an int. Before I do this, I still need to confirm that RuneRank.Clan is 0 and that each CardId member matches its old literal. A test should check that each rarity still returns the same card ID as before and that the clan branch still triggers for clan rank.